A grunt that ends up exactly on player one's position does not reliably stay near the player after the next update. When the two coincide, the grunt should remain beside the player, not be thrown away or end up with a broken position. This case needs covering in the tests.

The existing grunt test drives a grunt to zero health with the right stick. It never covers the moment a chasing grunt sits right on top of player one. I suspect the chase logic works out a direction from the grunt to the player. When the offset between them is zero, that direction is undefined, and the grunt can then jump or get a non-numeric position. That is inferred, and the grunt's movement code still needs a look to confirm which step misbehaves.

I'll extend the same test instead of writing a new scene. I take the last grunt from enemyList, which I expect to still be alive, through GameHarness.Field. I put player one 100 units to its left and step 60 frames with the 0.1 argument so the grunt starts chasing. Then I set the grunt's position equal to the player's and run a single step. The check is that the distance stays between 0 and 32. A NaN distance fails that range, and so does a grunt knocked far away, so both failure modes are covered without fixing the exact place the grunt should end up.